The factory-loading code in FactoryManager reads its XML through a reader named `rr`, a cryptic abbreviation that makes the parsing logic harder to follow. The same kind of clutter shows up elsewhere. Tidy these spots so the code reads clearly, with no change in behaviour.

In FactoryManager the XML string is parsed with an outer XmlReader called `rr`. It ignores whitespace and comments, calls ReadToFollowing("Factorys") and returns early if no such element exists. It then opens a subtree reader named `reader` and hands each start element to ProcessElement. Having both `rr` and `reader` side by side makes it unclear which one is the document-level cursor and which is scoped to the Factorys element. I'll rename `rr` to `rootReader` so the roles are obvious. I'm renaming only, so the early return, the rule that only the first Factorys element is read, and the subtree iteration all stay exactly as they are.

In the same cleanup, MainScene.CreateRole and SceneManager.Create each store the result of a factory call in a local and then return it. I'll return the call directly. Behaviour is unchanged, so existing tests of factory registration from XML should pass as-is. One worth keeping pins down that input without a Factorys element registers nothing.